This class is hard to read and review. Locals carry meaningless names such as value1, s1, f1, f2 and fd. The slave-type parameter of ProcessFirmwareRequest is called iFlag even though it is a SlaveType. Header lengths appear as bare literals 8 and 5 when the project already names these lengths. One branch calls the same method on both sides of an if/else. I want the code tidied so its intent is obvious, with no change in behaviour, because frame parsing and FITC start-up logic are easy to break when the code is misread.

Several spots in this file make the reader guess. IsSecureMode reads the "Secure Type" registry value into value1 and compares it with "G1". The console.ini check reads the FITC Disable key into s1, and HaveFITCUrl reads the URL key into another s1. In the FITC case of slave creation, the three checks land in f1, f2 and fd, and the trace message then prints them by position. ProcessFirmwareRequest takes a SlaveType but calls it iFlag, which suggests an integer bit flag, and passes it on to every handler except OnConsoleCmd under that name. None of this is wrong, but each name hides what the value is.

My plan is to rename without touching any logic. value1 becomes strSecureType. The two s1 locals become strDisable and strUrl. f1, f2 and fd become bHaveUrl, bSecureMode and bFusionDisabled. iFlag becomes sType, matching the local the parse code already uses when it calls ProcessFirmwareRequest. The FITC condition stays "neither secure mode nor disabled", and HaveFITCUrl is still only logged. The trace string and its argument order stay the same, so existing log output reads identically.

The parse routine has an if/else on sType == SlaveType.FusionRV whose two branches make the same ProcessFirmwareRequest call. I collapse it to one call. It might look as though FusionRV was meant to be treated specially, but both arms are identical, so merging them cannot change behaviour. Any future special case should be a deliberate addition, not a leftover branch. In the same spirit, FirmwareConnected becomes a direct return of m_ipcFirmware != null, and the trailing bare return at the end of the dispose method goes away.

The bare numbers need more care. The parse check "iLimit - iIndex < 8" is the minimum frame header: the type, the slave word and the 4-byte payload length. The update request skips 5 bytes for the ID header, and its comment already says SendData is given iIndex minus ID_HEADER_LEN. I switch these to IpcConst.QUEUE_MSG_HEADER_LEN and IpcConst.ID_HEADER_LEN. Before doing so I need to confirm in IpcConst that those constants really are 8 and 5. If either differs, the short-buffer check would report NoPacket at a different point, or the update packet would be built at a different offset. That would be a real behaviour change hiding in a cosmetic edit. The frame advance after the handler, which uses the declared lengths, probably has a header literal of its own that is worth checking for consistency.

Nothing outside this class should need to change. The renamed parameter is on a private method, and the locals are local. The public surface, including FirmwareConnected's signature and the registry and ini keys, stays as it is.

For tests, I want parsing to behave exactly as before at the boundary. A buffer with 7 bytes past iIndex should report NoPacket, and one with exactly 8 should proceed. A frame whose wval high byte is FusionRV should dispatch the same way as any other slave type. The slave update request should still produce the same bytes at the same offsets. FITC creation should still be skipped when either secure mode or the Disable value is set, including a Disable of "0". FirmwareConnected should return true or false as the IPC object is present or null.